Clearing the selected transmitter in the USB controller can stall or misbehave. The event thread may also read a different or missing event queue partway through its run. Clearing should complete reliably, and the event thread should drain the queue it started with until shutdown.

Today, when the transmitter is cleared, DestroyTransmitterState runs inside the same enclosing block that checks the connection and sets currentState to null. That block is probably a lock. DestroyTransmitterState moves devices between the bound and unbound lists through the event queue. If the event thread needs that same lock while handling those entries, holding it here risks contention or a deadlock. I want to keep the early return and the null assignment inside the block, and call DestroyTransmitterState right after the block closes, before the "cleared" log lines. I should still check whether anything else in that block depends on the teardown having already happened.

RxEventThreadProc reads the receiverEventQueue field on every loop pass. If that field is reassigned or nulled during teardown, the thread could switch queues or throw. Taking a local copy once at thread start pins the queue. The thread then ends cleanly when Consume returns false after adding completes and the queue drains. A test should check that the clear finishes without hanging and that the event thread exits after the queue completes.